The player can take a second loan from the investment screen while the first is still being paid off. The gym should hold only one loan at a time, so the loan option should be unavailable until the current loan is fully repaid, then come back.

Right now nothing in the investment screen reacts to PlayerData.Loan. The loan button is probably just a scene object, so nothing ever disables it, and a player can stack loans. I will give InvestmentScreen a field for the button and make it interactable only when PlayerData.Loan is null. I set this next to the RefreshPacks call, which probably runs each time the screen is shown. The host then has to wire the button's click to ShowLoanScreen, since the screen now owns the reference. I am not hiding the button or making the loan screen refuse a second loan. Gating it where the screen is set up keeps the rule visible to the player.

One edge case is that the state is only checked when the screen is shown. Taking a loan returns to the investment screen, which should re-show it and disable the button. Repayment happens at month end, so the button only comes back the next time the screen opens. The test should pin this down. It takes a loan and checks that the captured scene has no usable loan button. It then runs EndOfMonth until the loan clears, reopens the investment screen, and checks that the button is back.